Saving the session setup can destroy the session file. If a value cannot be converted partway through the save, for example an XMIN or XMAX outside the range Convert.ToInt16 accepts, an exception is thrown after the file has already been emptied. The user is left with a truncated or half-written file. Separately, the "save OK" confirmation appears even when the math channel file could not be written. A failed save should leave the session file exactly as it was, and the confirmation should only appear when everything, including the math file, was saved.

Right now Save reads the whole file into recsOrig and closes the reader. It then opens a StreamWriter on _nomeFile with append set to false, which truncates the file at once. After that it builds and writes every line, reusing the channel lines at 12 to 15 from the in-memory copy. Several lines are built outside any try block. The *A1 line, for example, passes XMIN and XMAX through Convert.ToInt16, which throws OverflowException for values outside -32768 to 32767. When that happens the file on disk has already been emptied and holds only the lines written so far. salvaMath is called with no result, so the MessageBox with "salvataggioOK" shows even when the .mth file failed and salvaMath has already shown its own error.

My fix is to build the lines in memory and touch the file only once they are all built. I'll make writer a StringWriter, so the many writer.WriteLine calls stay as they are. After the last line I'll write the buffer out with File.WriteAllText using Encoding.UTF8, which probably produces the same bytes, BOM included, as the old StreamWriter. The existing Flush and Close on the writer are harmless on a StringWriter. I considered catching the exception and rewriting the file from recsOrig, but that adds a second write path that could fail on its own. Never truncating until the content is ready is simpler. The export code elsewhere opens a FileStream early so that an unwritable location is reported before anything is built. Here there is no such prompt, so a single write at the end is enough. The cost is that a locked or read-only file now fails at the end instead of the start, but it still fails before anything is lost.

For the message, salvaMath needs to return whether it wrote the .mth file, as the export path's salvaMath now does. The confirmation is then shown only when that result is true. Container.RefreshData is still set either way, because the session file was written.

A test should set XMIN beyond the Int16 range, save, and check that the file is byte-for-byte unchanged. It should make the .mth write fail and check that no success message appears. It should also confirm that a normal save still produces the same content as before.